Each ParticlePatternData entry stores a copy of its own ParticlePattern value, even though the entry already sits at that pattern's index in the lookup. This redundant field should go away, so the data class holds only the effect spawning profiles it actually needs.

Right now the initializer loops from ParticlePattern.None + 1 up to, but not including, ParticlePattern.Length. For each pattern it creates a ParticlePatternData, stores it at Lookup[(int)Pattern], and then writes the pattern back into the entry's public Pattern field. That back-reference duplicates what the index already encodes, and because the field is public and writable, it could probably drift from the index if anything assigns to it. I'll drop the field and the assignment, which shrinks the loop body to a single statement, so the braces can go too.

Before removing it, I need to search the whole project for reads or writes of ParticlePatternData.Pattern, for example in ReadAllExternalConfigurationDataFromDisk or in callers that pass an entry around and then ask which pattern it is. Any such site has to carry the pattern some other way. The loop variable named Pattern stays as it is, and since the field is gone nothing can be confused with it. A check should confirm that every pattern in range still gets a non-null Lookup entry after initialization, and that the project still builds.